The free-for-all game mode code uses misleading local variable names that make the end-of-game logic hard to follow. The flag that marks a tied result is called "try" in both the sender and the receiver of the game-over event. The index used to pick the opponent out of the score list is named as if it were a count. Rename these so they say what they mean, for easier review and maintenance. Behaviour, the event payload and scoring must stay exactly the same.

In TimeEndGame I compute a value that is 1 when there is no top player (topPlayerID == -1) or when any other player's "Score" equals topPlayerScore, and 0 otherwise. I send that as the second byte of the GameOver event. That value is a tie flag, yet it is called tryCode. In RecieveEvent the same byte is read back into winnerTry, and that checks for a tie before comparing the potential winner's score with the local player's. Further down, otherPlayerCount is set to 1 or 0 depending on whether playerGamers[0] is the local player, and it is then used to index playerGamers. So it is an index, not a count.

The fix is purely a rename: tryCode becomes tieCode, winnerTry becomes winnerTie, and otherPlayerCount becomes otherPlayerIndex. All of them are locals confined to their methods, so no other file or call site is affected. The byte order of the event payload stays the same, so the sender and receiver still agree. I am not renaming the misspelled RecieveEvent override. It overrides a member of BaseGameMode, so renaming it would mean changing the base class and every other mode, which is outside the scope of a local clarity fix.

There is no behaviour to pin down beyond what exists. If tests exist, they should still show three things: a tied score at time-out sends 1 in the second byte, a clear winner sends 0, and the opponent score comes from the non-local entry of playerGamers when there is more than one player.